The face-capture form's code carries leftover noise that makes it harder to read and maintain. The parameter of playVoice is named after a fingerprint failure, yet it is used for every voice prompt. The bitmap built from the RGB frame has a name that suggests a processed infrared image. The liveness flag is set through a redundant ternary. The callbacks passed when the ArcFace combine is created are wrapped in explicit Action constructions that add nothing. Clean these up so the names say what the values are, with no change in behaviour. The same cleanup is being done across the related UI forms.

In this form, the ArcFace combine is built with createCommissionedForArc. Each of its four callbacks (captureTheCallback, livingBodyDetectionResultTaskCall, preExtractFeatureResultTaskCall and facePairMatchingTaskCall) is wrapped in a new Action of the matching generic type. The capture callback turns matRGB into a Bitmap and names it processedMatIR, which is misleading because the frame is RGB and is not processed here. playVoice takes a parameter called fingerRecordFaild and passes it straight to VoiceManagement.Instance.play, even though it is called with prompts such as "设备打开失败". The liveness callback sets isAlive with "isLive == 1 ? true : false".

My plan is to pass the method groups directly. C# converts them to the Action delegate types the method expects, so the behaviour is identical and the call reads cleaner. I considered lambdas instead, but they would add indirection without any benefit. The renames are local, so nothing outside the method depends on them: the parameter becomes voiceName, and the bitmap becomes frame, which matches the name being used in the sibling form. The boolean comparison replaces the ternary and keeps the same semantics. The order of the old image disposal stays unchanged: the new frame is assigned first and the old one is disposed after. The null check on result and on result.isLive also stays as it is.

One risk with method groups is overload ambiguity. If createCommissionedForArc has overloads with other delegate shapes, the compiler could fail to pick one, so I still need to confirm this builds. The other forms change alongside this one (fingerIndex, comparisonTask, Instance, LkusBusiness, cutOk), and those renames need every reference updated across the project. There is no new logic to test. Testing comes down to a successful build and a quick run that checks the preview appears, liveness is still logged correctly, and the "设备打开失败" voice still plays when the combine is null.